Across the weapon and ammo code, the current shooting target is called `mTransform`, even though it is an `ICharacter` and not a Transform. The same event flag is called `IsReleased` in some places and `IsStart` in others. Readers misread what is passed around. The name should say what the value is, and the flag should be named the same way everywhere.

Today this weapon class keeps a public `ICharacter mTransform` that `OnShotContinue` sets together with `IsStart`. While firing, `Update` aims `WeaponTip` at `mTransform.HeadPos`. The name suggests a Unity Transform, but it is the target character, which is why the summary comment has to explain where HeadPos comes from. Other parts of the code name the same value `transform`. The ammo delegates call the start flag `IsReleased`, although it is true while firing is under way and not on release.

This is a rename, not a behaviour change. I am choosing `mTarget` to match the existing Indonesian doc line ("target tembakan"). The listener interface declares the property and `OnShotContinue`, so it has to change along with every implementer: this class, the ammo class, and the stub that returns null. The relay, the ammo manager delegates and the trigger delegates change too, so `IsReleased` becomes `IsStart` everywhere. No logic changes, so a plain compile check across implementers, plus the existing firing behaviour, confirms it.